When DATEV booking data is imported, the "Erlöskonto (Anzahlungen)" field (index 100) is turned into a number. An empty value becomes 0, and anything that is not a plain integer makes the parse fail. The account value should be kept exactly as it appears in the export, like the neighbouring text fields such as HerkunftKz.

Today the parser reads splitti[100] into ErloesKontoAnzahlungen. It checks string.IsNullOrEmpty and falls back to 0, otherwise it calls int.Parse. This has two problems. An empty field cannot be told apart from a real account 0. Any value int.Parse rejects, for example one with quotes or letters, probably throws and stops the import. An account number is an identifier, not a quantity, so there is no reason to parse it at all. I could switch to int.TryParse, but that would still lose information and still map a missing value to 0. Storing the raw string is consistent with how HerkunftKz, Leerfeld and KostDatum are handled.

The model property changes from int to string, defaulting to string.Empty, and the parser assigns splitti[100] directly. Every other place that reads ErloesKontoAnzahlungen as an int, such as exports, mappings, database columns or comparisons, probably needs a look as well. A test should check three things. An empty field gives an empty string. A normal account number is kept unchanged. A value that is not a plain integer no longer makes the import fail.